The rollover reward progress bar code in UIRollover casts the current progress value to float in every segment calculation, even though that value should already be fractional. The repeated casts clutter the arithmetic and suggest to readers that the progress is a whole-number count. The bar must fill exactly as before, proportionally within each of the five 20% segments between reward thresholds, but the code should no longer suggest the progress value is an integer.

The bar value barP comes from curP and the nCount thresholds in rewardMsg.data. Below the first threshold it is curP over data[0].nCount times 0.2. Once reachedIndex is 0 through 3, it is a base of 0.2, 0.4, 0.6 or 0.8 plus the fraction of the way from the reached threshold to the next, times 0.2. Case 4 pins it at 1.0. Every one of those expressions wraps curP in a (float) cast. That cast only matters if curP is an integer, so I drop it and treat curP as a float that carries its own precision. The denominator casts stay, such as (float)rewardMsg.data[1].nCount - rewardMsg.data[0].nCount. nCount is probably an integer, and keeping the cast there leaves no doubt about how the difference is computed.

The risk is integer division. If curP is still an int wherever it is declared and assigned, curP / rewardMsg.data[0].nCount would truncate, and the bar would sit at 0 until the first threshold. I still need to check curP's declared type and every place that assigns it, and make sure it is a float before I remove the casts. A test should feed progress values between thresholds, such as half of data[0].nCount or a point midway between data[1] and data[2]. It should check that barP lands at the matching fraction of its 20% segment and not snap to the segment's start.